The main menu has no button that leads to hero selection, so when the character menu is not already open there is no way to tap into it. The bosses also die too quickly to be much of a fight. Players and the automated player need a tappable way to reach hero selection from the main menu, and bosses should last noticeably longer.

In the scene builder, the main menu's row of buttons is made by one `Buttons(main, 550, 300, 0, -70, ...)` call with "Scores", "Facebook", "Pollz" and "StorePage". None of them opens the character select. The automated player only calls `ChooseHero` if "CharacterMenu" already exists, so it cannot reach hero selection otherwise. I'll append "Heroes" to that same call, so it gets the existing spacing and offsets, rather than hand-place a separate button. The player program can then tap "Heroes" when the character menu isn't found, with `Menu.ShowCharacterSelect()` as the action. I still need to check that the menu controller handles a "Heroes" tap this way. Adding a fifth entry also pushes the column down by one more step of 70, so its place on screen needs a look.

For the bosses, `Health` is currently `400f * number`. I'm raising the base to 1500f and keeping it scaled by `number`. MoveSpeed, HitDamage, ShootInterval and the other stats stay the same, and `HasShield` still applies only to number 2. Tougher bosses make the fight longer, so the automated player needs to position itself behind the shield on the shielded boss instead of just sliding toward the middle. That goal is clamped to ±7. A run-through should check that the Heroes button appears and leads to hero selection, and that boss 2 can still be beaten with the new health.